The network reception handlers compare server result codes against the enum member EResultCode.success. Success checks should use one shared game-module constant instead, so every reception class tests success the same way. This applies to the workshop handlers for fetching workshop info and collecting gold.

Right now UIWorkShopReception handles two commands, WorkShopCmd.GET_WORKSHOP_INFO and WorkShopCmd.GET_GOLD. For each one it deserializes the reply and checks whether its result differs from EResultCode.success. If it does, it calls NetResultCode.TipResult with the result and returns early. Otherwise it goes on with normal handling. The same pattern is being moved to GameModuleConstant.SUCCESS in the Ashram and Building receptions. This workshop class has to follow so the code base is not split between two ways of saying "success".

I keep the control flow exactly as it is and change only the comparison operand. The early return and the TipResult call stay as they are. I still need to check the type of the result field on GetWorkShopInfoSVo and GetGoldSVo. If the comparison against GameModuleConstant.SUCCESS does not compile, or compares against a different value than EResultCode.success did, the branch would change meaning. I should also look for any remaining uses of EResultCode.success in the project. A test should show that a successful reply still reaches the normal handling, and that any other result still shows the tip and stops.